After a nested scroll view hands a cross-axis drag to its parent, a later drag along the nested view's own axis should scroll the nested view again. The parent should stay where the earlier drag left it. Today the nested view probably stays stuck routing drags to its parent, so horizontal scrolling inside a vertical list breaks after one vertical swipe.

In the setup, the outer DorsaVelScrollView scrolls only vertically and the inner one only horizontally, after RefreshChildDragToView. A mostly vertical drag on the inner view is forwarded to the outer view, which ends at (0, 50). A separate test checks that a mostly horizontal drag on a fresh pair stays with the inner view. Neither test runs one drag after the other on the same views. That gap is where I suspect the fault: the inner view probably records that the current gesture belongs to its parent and never clears that when the drag ends, so the next gesture is forwarded too.

I want the routing decision cleared at the end of each drag, or decided again when each drag begins, rather than patching the forwarding path. I'm merging the two tests into one that runs both drags in order on the same views. It asserts that the outer content stays at (0, 50) and the inner content moves to (32, 0). I still need to check how the Drag helper applies its deltas to be sure 32 is the right value for the inner content.